On Android, the hardware back button on the main page should not close the app straight away. The first press should show the toast "再按一次退出程序", and only a second press within about a second should exit. Back on any inner page should simply return to the previous page, with no toast.

I need a timestamp of the last back press on the main page, probably handled in its back-button override. On a press I compare the current time with that stamp. If it is within one second, I let the app close. Otherwise I store the time, show the exit hint and swallow the press. Inner pages such as SetPage should pop normally and never reach this logic, so the check belongs only to the root page.

The window has to expire. A press after it has lapsed counts as a fresh first press and shows the toast again, rather than closing the app. The Android showToast now calls dismiss() first, probably so that a lingering HUD does not sit over the hint. The test should pin down four things: going back from SetPage gives no toast, the first back on MainPage shows the hint, a back after waiting 1.2 seconds shows the hint again, and an immediate second back closes the app.